A page's undo snapshot doesn't fit its own contract. What the page ownership interface says it captures (a RefNo/value list, table elements and a list of parent refs) differs from what it applies back and from what the undo history stores. Capture and restore should round-trip cleanly.

Today `IPageOwnership.Capture` is documented as returning a flat element list sorted by RefNo, a `TableElements` dictionary and a `ParentRefs` list. `Apply` instead takes a `parentRefs` dictionary alongside the RefNo/value list. The halves of the round trip don't agree on what parent refs are. The undo history stash already reads element snapshots by `ElementType` and `Xml`, holds parent refs as a string dictionary and keeps a separate list of referenced UIDs. So the interface is the odd one out. I'll make the interface match that shape rather than bend the stash to the old one. Capture will return (Type, Xml) element snapshots, a dictionary of owned parent-field contents and the referenced UIDs. Apply will accept the same element and parent-ref shapes.

`SimplePageOwnership` and every page that builds one need to follow. Today the pages call it with mismatched argument names (`ownedCodes`, `secondaryKeys`, `claimedWrappers`, `aggregateGates` and more). I'll settle them on `elementTypes`, `parentRefs` and `getReferencedUids`. Some pages pass null for the UID callback, and that probably has to yield an empty UID list. A test should capture a page, mutate the model, apply the capture and confirm that both the elements and the parent-field values come back. It should also check that the referenced UIDs are reported.